Code that checks for an ordinary grid sheet names that sheet kind inconsistently. It uses Standard, Normal, Default, or the public WorksheetType.Worksheet instead of the internal _WorksheetType. Pick one name, _WorksheetType.Worksheet, and use it everywhere. Then the header, freeze-pane, autosize, and export checks all agree on which sheets count as regular worksheets.

In this file, setting the worksheet kind clears _columnHeader, _columnFooter and the other header sheets whenever the type is not _WorksheetType.Standard. The two split-trimming paths only touch FreezePanes when Type equals Standard. Other places compare the same property against Normal, Default, or the public WorksheetType.Worksheet. The trouble is that the regular grid sheet has no single member name. The project has settled on _WorksheetType.Worksheet, so these comparisons have to point at it. Otherwise they name members that probably no longer exist. I am renaming the comparisons rather than adding aliases to the enum, because aliases would keep the confusion alive.

The behaviour should stay the same. Regular sheets keep their header sheets. Non-regular sheets, such as Chart, lose them. The freeze logic still clears a row or column split when there is one row or column or fewer, or when the split runs past the end. Freeze stays on only while the other split remains. I still need to look over the files I have not changed for any leftover Standard, Normal or Default checks. Tests should cover three things: a Worksheet-type sheet keeps its headers, a Chart sheet drops them, and freeze panes on a regular sheet are trimmed correctly when rows or columns shrink.